The token names this file uses for GMLLexer.ELexTypes no longer line up with the lexer's own naming (the parser now uses names like LEX_STR, LEX_ID and LEX_R_IF). Because of this, the library cannot build consistently. This file should refer to token kinds by the lexer's current names. Its behaviour must stay the same:

- the same display strings for every token ("str", "id", "return" for exit, "??", "#region", and so on),
- the same end-position arithmetic for string tokens,
- the same collection of identifier names into the symbol cache.

The point is that the whole library compiles cleanly, with no change to how diagnostics and positions look to users.

This file compares m_token or _token against GMLLexer.ELexTypes in three places:
- Two position routines extend info.end for string tokens by 2 plus the number of '\n' characters in m_tokString.
- A large switch turns a token code into a readable name such as "lshiftequal", "#macro" or "return".
- The symbol cache adds m_tokString when the current token is an identifier.

All three use the older tt_/pp_ member names: tt_string, tt_identifier, tt_exit, pp_region and the rest. The parser in the same library now builds its statement-start and statement-end token lists from names like LEX_R_VAR, LEX_R_GLOBALVAR, LEX_R_STRUCT and LEX_PRE_REGION. In parsePrimary it tests LEX_STR, LEX_INT, LEX_FLOAT and LEX_ID.

So the lexer's enum probably carries the LEX_ names now, and this file has to follow it or it will not compile.

I could keep a set of alias constants so the old names still work. That would leave two vocabularies for the same token kinds, and the parser has already dropped its own tok_ constants in favour of casting ELexTypes directly. Using the enum names directly here keeps one source of truth.

This is a rename only. Every branch keeps its string literal. The two routines still add 2 plus the newline count for LEX_STR. The symbol cache still checks LEX_ID. None of the logic around them moves.

The mapping has to be one to one, and some pairs are easy to get wrong:
- tt_eq becomes LEX_EQUAL.
- tt_le becomes LEX_LEQUAL.
- tt_gte becomes LEX_GEQUAL.
- tt_shl and tt_shr become LEX_LSHIFT and LEX_RSHIFT, and their assign forms become LEX_LSHIFTEQUAL and LEX_RSHIFTEQUAL.
- tt_increment and tt_decrement become LEX_PLUSPLUS and LEX_MINUSMINUS.
- tt_and and tt_or become LEX_ANDAND and LEX_OROR.
- tt_coalesce and tt_coalesceAssign become LEX_R_NULLLISH and LEX_R_NULLLISH_ASSIGN. These must be spelled exactly as the enum spells them, with three L's.
- The preprocessor names become LEX_PRE_MACRO, LEX_PRE_LINE, LEX_PRE_REGION and LEX_PRE_ENDREGION.
- The reserved words take the LEX_R_ prefix.

tt_exit maps to LEX_R_EXIT and keeps printing "return". The enum also has a separate LEX_R_RETURN, which the parser lists. The switch does not name it, so it falls to the default branch that builds the name with a StringBuilder. That matches what happens today for anything not listed.

The C# compiler rejects duplicate case labels. If any two of the new names share a value, the build will say so, which is a useful check that the mapping is correct.

Other references need a look. Other code in the library may still use the old tt_ names or YYGMLAstNode.tok_ constants, and those have to move too. Separately, JavaScriptASTCreator passes the named argument _bRegionError to YYLexError instead of continueParsing, which tells me the YYLexError parameter name changed alongside this.

A test should pin down the following:
- The token-name function returns the same string for each listed token kind, with special attention to exit giving "return" and the nullish pair giving "??" and "??=".
- A string token containing newlines ends 2 plus the newline count past its text length, in both position routines.
- The symbol cache includes identifier text but not string text.
- Parsing a small program containing #region, var, return and globalvar still splits into statements as before.